Loading a saved switch step throws an index-out-of-range error when its stored default or selected case number is larger than the number of branch tabs. These files should load cleanly. Any tab whose case number does not match a branch should just stay unset.

Right now, when the code rebuilds a switch instruction from a persisted switch step, it indexes switchIns.Tabs with DefaultCaseNr - 1 and SelectedCaseNr - 1 without checking either one. The comment says case numbers are 1-based and that neither tab is set when there are no branches. In practice, the stored DefaultCaseNr or SelectedCaseNr can exceed Tabs.Count. That happens if branches were removed, or if the counts disagree with what was saved. Then the indexer throws and the whole load fails.

I'll guard each assignment separately by checking that the case number is at most Tabs.Count. That way a bad default doesn't stop a valid selection from being applied, and a bad selection doesn't block a valid default. The tabs are simply left unassigned, which matches the "neither tab is set" intent. I'm only checking the upper bound. A case number of zero or less would still throw, so I still need to look at whether the enclosing condition already excludes that. Tests should cover a step with fewer tabs than DefaultCaseNr, one with fewer tabs than SelectedCaseNr, and the normal in-range case still picking the correct tabs.